The highscore screen test only covers paging through the rankings and jumping to the player's own rank. It says nothing about looking up another player by name. I want the test to also cover searching for a named player from the highscore, picking them from the results, and landing on the right rank. That search path should not break unnoticed.

Today the highscore test opens the profile and then the highscore. It shows the points ranking, toggles to customers, jumps to the own rank and checks Farmer1 at rank 5. Nothing touches the search flow. I will extend the same scripted session and not write a separate test, because the search starts from highscore state that already exists: first switch back to points with TogglePoints, then OnClickSearch. After that, type "Ben" into GUISearchMenu.InputField, run SearchPlayer, click the result item and show the screen again. The test name should then say that it finds the own rank and a searched name.

The fourth shown screen, index 3, is the one to check. Ben should appear at rank 3 in the list, labelPlayerName should read Ben, and the points toggle should still be on. That last check matters because it confirms that the search result respects the category I toggled back to, and does not stay on customers or reset on its own. Ben at rank 3 probably follows from the test fixture data, which is worth confirming before I rely on it. If the search or the item click fails to move the highscore window, these assertions catch it.